In the wine form, a user can press the Winery button, pick a region, and choose another winery of that region from the winery list. When the user then leaves the list and presses Show, the wineyard window should show the chosen winery's name and its own description. Today this is not pinned down: the show window may keep showing the wine's own winery. A user who browses other wineries in a region needs to see the one they picked.

The existing test seeds one winery, Margaux Estate in Bordeaux, links wine 1 to it, and checks that the show window gives the winery name in Label2, the region text in Text0 and the winery's own description in Text1. It never covers the case where the user picks a different winery from the same region through cmdWinery, cboRegion_1 and cboWineyard. From the test alone I can't tell whether the show form takes the winery from the wine record or from the current choice in cboWineyard. Probably the wine's own WineryName is what gets used, so a pick made in the list is lost once focus leaves cboWineyard. The form code has to be checked, and the show path changed to honour the picked winery, most likely when cboWineyard is left.

I am extending this test rather than adding a new one because the seed already has the right region and description rows. I only need a second Bordeaux winery, Chateau Palmer with the description "Third growth". The first show window gets closed. Then the test presses the Winery button, clicks the region, and checks that cboWineyard lists both wineries in insertion order. It selects Chateau Palmer, moves focus from the list to btnShow so the leave happens as it would for a real user, and presses Show.

The new show window's title has to end with ": Chateau Palmer", and Text1 has to read "Third growth". That confirms the form follows the pick rather than the wine's stored winery.